The 2D geometry types, point2 and vector2 and the 3D vector returned by a cross product, expose their coordinates as Double_0, Double_1 and Double_2. The names carry no meaning. In the arc code, for example the three-point centre solve, the sweep-angle check and the point-on-arc test, this makes it hard to tell x from y or to see that the sign test reads the z component. I want the components named X, Y and Z across the geometry utilities in both the MEP and Civil modules, and in the add-in helpers that read them. Behaviour must not change.

The arc class computes its centre in a few ways. When start or end lies within 9.999999747378752E-06 of the midpoint, the centre is the average of start and end. When start and end coincide, it is the average of mid and end. Otherwise it solves two perpendicular-bisector equations by Cramer's rule. The bulge constructor also starts from the chord midpoint and then moves along the normal. All of these read point components through Double_0 and Double_1. The sweep-angle getter and the two point-on-arc checks read the z of a cross product, and of the arc normal, through Double_2. The arithmetic is correct. The names are the only problem.

The cause sits in the geometry types. vector2 declares its components as properties named Double_0 and Double_1, and point2 and the 3D vector use the same pattern, so every caller inherits the unclear names. Adding X and Y as aliases next to the old properties would leave two spellings in use and would not remove the confusion. I would rather rename the properties themselves and fix every call site, so the compiler finds any reference I miss.

This is a mechanical substitution: Double_0 becomes X, Double_1 becomes Y, Double_2 becomes Z. Every expression keeps its exact shape, including the denominator b1·a2 − b2·a1, the radius formula that uses endPnt, and the test that compares the sign of crossZ·normalZ against 0.0 to pick 6.283185307179586 − angle. I must not change any tolerance or reorder any operand while I am editing. In particular the 1E-05 checks in the Civil copy and 9.999999747378752E-06 here stay as they are, and so do the 0.001 and geomTol.vectol thresholds in the two IsPointOnArc variants.

Other code has to change with it. The Civil module has its own copy of the arc and vector2 code, with the same three-point solve and the same vector2 constructor, angle, length and normal getters. It gets the same rename. The MEP add-in helper reads block_Obb.Center, block_Obb._xVec and the point2 lists it converts with RevitTomm, so those call sites switch to X and Y. Other files probably touch these types too, and a solution-wide search for Double_0, Double_1 and Double_2 should find them. Anything that reaches these members by reflection or serialisation by name would not fail at compile time, so that still needs a look. The new names sit next to Revit's XYZ.X and XYZ.Y in the helper, and I need to check that every X is read from our type and not from Revit's.

One edge case I should confirm is that no type already has a member called X, Y or Z that would clash or shadow the renamed ones. A case-only conflict with lowercase fields would be easy to miss.

Tests should pin down that nothing changed. The three-point constructor with (0,0), (1,1), (2,0) should still give centre (1,0) and radius 1. The degenerate start-equals-mid and start-equals-end cases should still give the averaged centres. A bulge arc with magnitude above 1 should still place its centre on the far side of the chord. The sweep angle should still flip to 2π minus the angle when the normal is reversed. The vectol point-on-arc check should still accept a point just past the end within vectol. On the vector2 side, (1,-1).angle should still be 7π/4 and normal of (1,0) should still be (0,1).